The Alfar eye placement is fixed in code. Its height, side separation, forward offset and the two pitch angles (wrap and slant) cannot be changed without rebuilding the mod. Only the eye size can be adjusted today. These values should be configurable alongside the size multiplier, so players and maintainers can tune how the eyes sit on different faces without recompiling.

Right now the eye-frame setup starts from literal numbers: 0.183 for height (carried in the oddly named eyebrowsIn), 0.037 for separation (eyesDown), 0.09 forward, 20 degrees attack pitch and 22 degrees torsion pitch. Only eyeSizeMultiplier comes from AlfarConfig. I want every one of these starting values to come from AlfarConfig. I'm keeping the same flow afterwards. The height and separation seeds still go by ref through PlayerFace.AdjustEyes, so face-specific overrides still win. The per-eye RaceEyeTuning.For("Alfar", ...) result is still applied on top for each side, and pitchDelta stays at 0.

I'm swapping the seeds rather than adding another override layer after RaceEyeTuning, because these are defaults. Put in front, they keep AdjustEyes and per-eye tuning meaningful. I'll read EyeHeight, EyeSeparation, EyeForward, EyeWrap and EyeSlant as plain floats, while EyeSizeMultiplier goes through .Value. I still need to check that AlfarConfig exposes them that way, and that their defaults match the old literals so existing players see no change. The confusing eyebrowsIn/eyesDown names stay as they are. A test should check two things. First, with default config the computed eye positions and rotations match the previous hardcoded results. Second, changing each config value moves the eyes, while AdjustEyes and per-eye tuning still override or adjust them.